In the level GUI, chat never appears. When realChat is false, the name-entry screen is never drawn and so never advances to the game controls. In both modes the game screen shows only the move buttons, with no chat window. Players need to be able to enter a name, type lines that reach the other players, and see the lines those players send.

Today the switch on enCurentGUI handles ENTER_NAME with an empty else branch. With realChat off, nothing draws the name screen and the state stays stuck there, so the game buttons never show. GAME_GUI calls only DrawMoveButtons in both branches, so neither chat window is ever drawn. The tests were probably calling MyChat and MyChatReplacement directly to get their output at all. My fix is for the non-real branch to call GUIEnterName3.Instance.OnGUIMy() and switch to GAME_GUI once it returns true, meaning PLAY was pressed. I also update the comment to say this.

In GAME_GUI, each branch draws its own chat after the move buttons: MyChat when realChat is true, MyChatReplacement otherwise. This matches the split already used for ENTER_NAME. I keep the two branches separate instead of drawing both chats, so only one window is ever on screen. A test should open the chat, type a line, press SEND, and check three things: the local label appears, a "3%Name: text&" message is sent on the avatar's view, and an incoming "3%" line shows up as a Box. It should no longer call the chat's OnGUIMy directly.